Tests in the game's suite leak state into each other. The game keeps its singletons and settings in static fields, and the native bridge keeps static fields and lists, for example the recorded analytics events. A value set in one test is still there in the next, so results depend on the order tests run in. Tests such as menu, race and garage/offer tests assume a fresh app start. Every test should begin as if the app had just launched, with all of this static state back at its starting values.

Today the GameTest constructor sets the quiet and data-path environment variables, fixes the screen size and calls Engine.Reset. That gives each test a new saved-data folder and an empty scene. It does nothing about statics. The game's singletons, such as GUIController.instance and GameController.instace, stay in static fields, along with other static state. The bridge also keeps lists like Bridge.AnalyticsEvents. All of it survives from one test to the next. RaceTests already clears AnalyticsEvents by hand, which shows the gap.

I don't want to list every static by hand, because that list goes stale. Instead I reflect over the types in the game assembly, plus the bridge assembly's types in the AlleTro namespace. I skip open generic types and compiler-generated types whose names start with "<". I also skip const fields. The first time the constructor runs, I snapshot every non-readonly static field, and on each later construction I write those values back. Readonly fields can't be reassigned that way. For the bridge's readonly fields I call their Clear method, skipping arrays, which have no parameterless Clear. This assumes every such readonly field in AlleTro is a collection with a Clear() method, which still needs a look. The restore has to run before Engine.Reset and before any static constructors the test triggers.

A test should pin down order independence. For example, one test records analytics events or sets a singleton, and a later test starts with the start values and an empty AnalyticsEvents.